The product-type values used to decide which BI server a tree node talks to are named inconsistently across views. The same server gets different names in different places, and some names hint at the wrong product. One file's session-renewal block, for example, gives the OBIEE path a Business Objects-style name. This makes the branching hard to read and easy to break. I want each supported platform to have one clear, uniformly styled name, used the same way in every view. Each node should still reach the same service as before for session renewal, child loading and report extraction.

In this view, the node-expansion handler first renews the session for the node's server type. It then checks that a session id (or, for Power BI, an access token) came back, and copies cookies to the owning user node. Last, it loads children or extracts dashboard report lists. Every step branches on model.BI_Type.softwareType against BISoftware values spelled BOBJ, BOOJ, Cognos, Tableau, BIPublisher, MicroStrategy and PowerBI. The other views do the same kind of branching with different spellings. One uses SAPBO. Another uses BusinessObjects and WebIntelligence for the pair that here is BOBJ and BOOJ.

The names only mean something when you read them next to the service each branch calls. In the child-loading block, the BOBJ branch calls Data.BIServiceContext and the BOOJ branch calls Data.SAPBOServiceContext. In the other performance view, the branch named BusinessObjects calls BIServiceContext, while WebIntelligence calls SAPBOServiceContext. So the name that reads as Business Objects really guards the OBIEE path. What the name BOOJ is meant to stand for is unclear. That mismatch is the real problem. Anyone adding a platform, or reading these if-chains, can easily send a node to the wrong service.

I'll settle on one set of upper-case names: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY and POWER_BI. I'll map each old spelling by the service it dispatches to, not by how it reads. Whatever went to BIServiceContext becomes OBIEE, and whatever went to SAPBOServiceContext becomes BUSINESS_OBJECTS. The rest map one-to-one. I could swap the if-chains for a switch or a per-type lookup of service contexts, since the code keeps repeating the same shape. But that changes control flow in a handler full of awaits, alerts and spinner resets. A pure rename keeps every branch's behaviour exactly as it is.

Some spots need care in this file. The cookie-rebuild block keys off userModel.BI_Type rather than model.BI_Type, and it must become OBIEE, not BUSINESS_OBJECTS. That matches the session-renewal block, which clears cookie, extra cookie and web session only on that path. The Power BI checks show up several times: in the combined renewal condition with IsTokenAlive, in the empty-SessionId guard as a "not equal", in the empty-AccessToken guard as an "equal", in the user-cookie copy, in the Power BI folder-list expansion, and in the child-loading chain. Every one has to turn into POWER_BI with its comparison direction left as it is. If I miss one, Power BI nodes get a false "no session" alert. The scheduled-report/favourites branch also uses the OBIEE and Business Objects pair, and it has to map the same way.

Beyond this file, the BISoftware enum itself needs its members renamed. I should check whether the underlying integer values stay stable, since a softwareType may be saved with test plans or connection settings and read back by number or by name. If they are stored by name, old data will need a mapping. The drag-and-drop rules in the data-compare views, the performance grid's Tableau check, and any other view that touches softwareType have to move over too. Otherwise the build breaks on the old names, which is at least a loud failure.

A test should pin down that each platform's node reaches its own service context for session renewal and child loading. The case to check first is that the OBIEE-named type reaches BIServiceContext and BUSINESS_OBJECTS reaches SAPBOServiceContext. It should also check three things for Power BI: it skips the session-id alert but is rejected when the access token is empty; cookies are copied to the user node for every non-Power BI type; and the cookie rebuild runs only for OBIEE.